Deleting a warehouse in the store definitions window sometimes removes the wrong entry from the in-memory warehouse list, or fails and leaves the tab open. The list entry for the warehouse that was actually deleted should be the one removed, so the list matches the database.

After the delete succeeds and the log entry is saved, the handler calls LstStoragee.RemoveAt(indexlsv). It uses whatever value indexlsv already holds and never checks that it points at the warehouse identified by storeID. That index probably comes from an earlier selection, and the list can change between that moment and the delete. When it no longer lines up, a different warehouse drops out of the shared list. When it is out of range, RemoveAt throws, the catch reports the error, and the tab stays open. Either way the list no longer matches the database.

The fix is to look up the index by ID just before removing, with LstStoragee.FindIndex(s => s.ID == storeID). Matching on ID ties the removal to the deleted record. If no entry matches, FindIndex returns -1 and RemoveAt throws, which ends in the same reported-error path the comment describes. A test should delete a warehouse after the list order has changed and check that only the entry with that ID disappears.